Several grid-view builders in the HexTactics view code carry dead or redundant locals: unused `Transform parent = transform` captures, a throwaway temporary in the hash helper, and a null-initialised variable that is reassigned at once. They produce compiler warnings and clutter. Clean them up without changing behaviour.

In the hex grid builder, the generation routine assigns `Transform parent = transform` and then never appears to use it. I still need to confirm that nothing further down the method reads `parent`. The square-grid builder has the same unused capture right before `startPosition`. `GenerateHash` computes `(v.x * b * b) + (v.y * b) + v.z`, casts it to int, stores it in `x`, and returns `x`. I can return the cast expression directly. The arithmetic, the float-to-int truncation, and `b = 2 * m_Size + 3` stay exactly the same, so every hash value is unchanged. In the location spawner, `locationView` is set to null and then immediately overwritten by `Instantiate`, so declaring and assigning it in one statement is equivalent.

I'm removing the dead code instead of putting it to use, for example by passing `parent` into some instantiate call. Using it would change where objects get parented, and that is a behaviour change, not a cleanup. A test should check that grid generation still yields the same positions and that `GenerateHash` returns the same ids for the same sample vectors.